Protocol entries from the login pages pass their severity in several unrelated ways. Some use bare integers like 2, 3 or 4, some use a cast ProtocolService.ProtocolType value, some use Protocol.ProtocolLevel, and some use Eas3LogLevel. That makes it hard to tell what level a message is logged at, and easy to get it wrong. Every call should state its severity through one shared, readable set of level names.

In this WLAN login view model, OnLoginClicked calls mProtocolService.Add with bare integers. It passes 2 for "Start WLAN login.." and for the successful SSID switch, 3 when the WLAN login fails, and 4 in the catch block. Sibling view models express the same idea through ProtocolService.ProtocolType casts, Protocol.ProtocolLevel, or Eas3LogLevel. The numbers carry no meaning for a reader, and the mix of styles has already produced odd choices: one page logs a failed owner login as protCRIT. I am putting one set of named levels on Eas3Globals, which the pages already reference, instead of keeping one of the existing enums. Choosing among those enums would tie every caller to a single service's type, and the integer callers would need casts anyway.

Here I map 2 to PROT_INF, 3 to PROT_WARN and 4 to PROT_ERR. Elsewhere 1 becomes PROT_DBG. The constants must hold the same numeric values the integers had, and their type must match Add's parameter. Otherwise logging output or filtering changes without anyone noticing. A test should check that each constant equals the old integer and that these messages still reach the protocol at the same level.